For horizontal and vertical dimensions, the direction vector can point backwards, depending on the order the two points are picked. It should always point toward positive X or positive Y. Otherwise downstream geometry, such as extension lines and text placement, can come out flipped.

In the AF_HORIZ case the code zeroes dvec.Y but keeps dvec.X as it came in. When p2 lies to the left of p1, dvec.X is negative and the vector points in −X. That clashes with p10 and p11, which are already ordered with Math.Min and Math.Max so that p10 is the lower coordinate. AF_VERT has the same mismatch on the Y axis. The fix is to build the vector as (|X|, 0) or (0, |Y|), so its sign agrees with the min/max ordering of the endpoints.

I replace the whole vector instead of setting its fields one by one. Assigning a new Vector2d also works if Vector2d turns out to be an immutable struct. A degenerate case remains: when both points share an X (horizontal) or a Y (vertical), the vector is zero. Whatever normalizes it later probably needs a check. Tests should pick points in both orders and assert the same dvec sign and the same output geometry.